The account master's data layer returns rows without several derived fields that screens and lookups now expect: a combined search key made of account code and kana reading, and flags that tell whether a row is the account itself or one of its sub-accounts. Without them, callers cannot search by code or kana or separate parent accounts from sub-accounts.

Right now SelectColumns in this data layer returns every column plus some aliases. kmk_mei is exposed as the debit, credit and sub-account name fields, and shhz_kbn is exposed as zeikbn_cd. Nothing derives a keyword or a row type. The sibling layers for the summary dictionary and journal examples are getting their own SelectColumns aliases, and the journal lookup now joins account rows to entries. So the account rows should carry the extra fields too, and it is cleaner to compute them in the select than in every caller.

I'll append three computed columns. kmk_cd_kana concatenates kmk_cd with kwd_kana_mei wrapped in ISNULL, so a missing kana does not null out the whole key. gamenkbn is 1 when RTRIM(hj_kmk_cd) is blank, meaning the row is the account itself. hkmk_code_kbn is the inverse. Using RTRIM covers space-padded fixed-width codes. A NULL hj_kmk_cd falls to the ELSE branch and is treated as a sub-account, which probably needs a check. The summary comment should describe the new fields. I also still need to look at whether the entity class has properties for these aliases. Tests should pin both flag values for blank and non-blank sub-account codes, and the key when the kana is null.